The repository backup manager contract names its backup-id parameter projectBackupId on CompleteBackupAsync, UpdateBackupAsync, FailBackupAsync and UpdateStatisticsAsync. The value is actually a repository backup id. The name misleads callers and doc readers, and it blurs the line between project-level and repository-level backups. The parameter names and their XML docs should say plainly which kind of backup id each method expects.

In this contract, CompleteBackupAsync, UpdateBackupAsync, FailBackupAsync and UpdateStatisticsAsync all take an int called projectBackupId. The summaries already speak of a "project repo backup". The implementation passes the value to FindAsync, and UpdateStatisticsAsync looks it up in RepoBackups, so the id refers to a repository backup. The name was probably copied across the sibling contracts. The feed contract even carries a comment admitting the parameter is a feed backup id "despite its name". I'm renaming it to repoBackupId in the interface, in the matching param doc tags, and in the ProjectRepositoryBackupManager implementation so the two stay consistent.

Renaming the parameter doesn't change the signature's types, so positional callers keep working. Any caller using a named argument like projectBackupId: still needs a look, because it would break. The branch, feed and work-item contracts and their providers get the same treatment with branchBackupId, feedBackupId and workItemBackupId. Behaviour shouldn't change. A test only has to confirm that complete, fail and statistics updates still hit the right RepoBackups row.